The square-grid U-matrix average for a neuron in the first column leaves out the neurons directly above and below it. Corner and edge cells therefore get the wrong value. Every cell, first column included, should average over all of its existing neighbours.

The averaging code handles the left column with an outer check that is probably on j - 1 staying in range. Inside that check, for each valid i - 1 and i + 1, it adds the diagonal neighbour at j - 1. It also adds the vertical neighbour at j and counts two with nv += 2. Because of that nesting, when j is 0 the neighbours at [i - 1][j] and [i + 1][j] are never counted. The average at (0,0) therefore misses neuron (1,0), even though it sits right next to it.

My fix keeps only the diagonal term, with nv++, inside the j - 1 block. The two vertical neighbours move out to their own checks on i - 1 > -1 and i + 1 < neurons.Length, each adding one to nv. The j + 1 block stays as it is, and interior cells keep the same set of neighbours and the same count. A test should pin down the corner case: getPromU(0, 0) should equal the sum of the distances to (0,1), (1,0) and (1,1), divided by 3.